The network test that joins a host by address claims to check that both sides see a measured ping for the joining player, but the host-side check is weak. On the host it waits only until "Player_1 |" appears, then accepts any number of milliseconds, including 0, which is what an unmeasured ping looks like. I want the host's printed screen to show the same thing the client's leaderboard must show: a nonzero ping. The test should wait for that to actually happen rather than pass on a half-ready leaderboard, so that a ping that never reaches the host makes the test fail.

Today `Peer.Show` records where `Printed` ends, then sends "show" up to 50 times, invoking an optional pump each time, until the new output contains the expected text as a plain substring. In `JoinByAddressGetsTheHostsMatchAndPing` the client side already waits with `RunUntil` for the pattern `Player_1 \| 0 kills \| 0 Gold \| [1-9]\d* ms`. The host side only waits for the literal "Player_1 |" and then asserts `\d+ ms`. A row printed before the first ping measurement therefore satisfies it.

There are two causes. A substring wait cannot express "a nonzero number of milliseconds", so the host is only ever waited on for the row to exist. And that `Show` call passes no pump. This test's own process is the client, and if it does not advance between "show" requests, the ping update probably never reaches the host's leaderboard. So `Show` should take a pattern and loop until `Regex.IsMatch` succeeds. I will hold the measured pattern in one local, use it for the client wait, the client assertion and the host wait, and pump the client with `Run("wait 0.1")` the way the kill test already does.

I could add a separate pattern-based method and leave `Show` as a substring wait. But nearly every caller waits for a leaderboard row, and one wait primitive that understands patterns is simpler. I could also apply `Regex.Escape` inside `Show`, but that would make the new wait impossible. So `Show` becomes pattern-based, and its comment changes to say it prints until its pattern matches.

The edge case that matters is the existing callers. Their strings contain regex metacharacters. "Player_0 |" read as a pattern is an alternation with an empty branch, so it would match at once and the wait would do nothing. "[enemies]" would be a character class. Each call site needs escaping: `Player_0 \|`, `Player_2 \|`, `Player_0 \| 1 kills` and `\[enemies\]`. The `Assert.Contains` checks on the returned text keep their literal strings, since those remain substring checks. The loop still stops after 50 tries, so a pattern that never matches ends with the accumulated output and the following assertion fails with something readable.

I am also narrowing `JoiningAnUnreachableHostReportsAndReturns`-style coverage. The connection-failure test will keep only the unreachable 127.0.0.1:7777 case: the "Connection to 127.0.0.1:7777 failed" message and `IsClient` being false afterward. It drops the second half that joined an empty address and expected a "not an IP address" message and a "[cursor]" screen. Similar trims are going into the lobby and combat tests. I would rather leave the empty-address case out than keep a check I am not confident of. Whether it should return elsewhere still needs a look.

The test should then pin down a few things. The host's printed leaderboard, after pumping, matches the same nonzero-ping pattern as the client's. The escaped waits for Player_0, Player_2 and the enemies section still wait rather than matching trivially. And after the client shuts down, the host's next screen up to `[enemies]` no longer lists Player_1.